On Mono, loading the payments for a procedure type re-enters itself. Binding the procedure combo raises its selection change, and that handler loads the payments again while the first load is still running. .NET stops this nested round, Mono does not. The admission screen needs to load the payments once and behave the same on both runtimes.

Right now cargarPagos fills the payments from the procedure type and binds cboCCMTramites along the way. Setting that DataSource raises SelectedIndexChanged, and the handler calls cargarPagos again. On .NET, setting a DataSource while another set is still in progress is ignored, so the loop ends there. Mono applies the nested set, so the whole load runs again inside itself. That can probably repeat or leave the combo and the payments in a half-built state. I could try to detach the handler around the binding, but the combo may be bound in more than one place inside the method. A re-entrancy flag is smaller and covers every path.

So I guard cargarPagos with m_cargandoPagos and move the body into cargarPagosUnaVez. The flag is cleared in a finally block, so if the body throws, later loads still work. A nested call while a load is in progress returns at once. Calls made after the load finishes still run normally, so choosing a procedure afterwards still reloads its payments. A test should go through the admission screen on Mono. It sets the procedure type, validates a receipt and saves, then checks that the server keeps the file, the procedure and its payments.